The database capability flags carry vague or misleading names such as SupportsAttributes and SupportsCalculations, which don't say what the server actually provides. Callers need to gate features on capabilities named for the real feature, so that each check clearly matches the UI it enables.

In this control, two features are gated through DatabaseCapabilities.Enabled. When levels are loaded, blnAttributesAvailable is checked against SupportsAttributes. The calculation entry in butBaseMenu is enabled through SupportsCalculations. Both names are generic. What the attribute path really wants to know is whether the server exposes member properties. The calculation menu item really depends on session calculations. The Capabilities enum is being renamed toward feature-specific names: SessionCalculations, MemberProperties, Writeback, DataComments and others. So I point these call sites at MemberProperties and SessionCalculations. I keep the same Enabled call shape and leave the surrounding logic alone. I'm not adding compatibility aliases on the enum, because they would keep the ambiguous names alive.

Other forms, view models and the add-in reference the old members too, and they need the same remapping. I should grep for every leftover reference so the build doesn't break. A test should confirm that, for a connection that advertises session calculations, the calculation menu button is enabled, and that it is disabled otherwise. A similar check should cover member properties driving blnAttributesAvailable.